The fitting graph view model in GenieViews.FittingGraph no longer builds. Its `Galmeria.Phoenix.Application.CommonUI` import no longer matches where the shared UI types live, and the `UiSynchronizationContext` member it uses to clean up curves is not available to it. I want it to compile again. When the graph's curves are updated, each dropped curve should still be cleaned up on the UI synchronization context, as it is now.

When curves change, the view model takes one of two paths. On a reset it calls `Cleanup` on every current curve and then resets the collection. This includes curves that are also in `e.Curves`. Otherwise it cleans up only the curves missing from `e.Curves` and removes those. Both paths pass `this.UiSynchronizationContext`, which no longer resolves. The `Galmeria.Phoenix.Application.CommonUI` using now points at the wrong namespace. Related code has been moved under `Galmeria.Phoenix.CommonUI`. I comment that using out and bring in `Galmeria.Phoenix.CommonUI.Preferences`, probably for the preference event type that other files also now import.

For the context, I read it straight from the view model support: `this.ViewModelSupport.ProvideUiSynchronizationContext.SynchronizationContext`. That is the same source `ProgramManagerViewModelBase` now wraps in its own protected property. I could add a similar shorthand property here, but two call sites don't justify another member. Reading it directly also makes the source obvious, and I still need to confirm this class exposes `ViewModelSupport`. Behaviour should not change. A test should check two things: on reset every prior curve, including the retained ones, gets `Cleanup` with the UI context; otherwise only the dropped curves do, and only those are removed.